The brand-click handler declaration in the main form spans two lines, breaking its Handles list after a comma with no explicit continuation. Toolsets that reject that style may fail to build the form. The form should compile reliably, with brand clicks still doing nothing.

Right now OnBrandClick lists its events in a Handles clause that wraps after the comma following PictureBox1.Click and continues on the next line with no underscore. That relies on implicit line continuation inside a Handles clause. The compiler the project targets probably does not accept it there, and if not, the whole form fails to compile over a formatting detail. I could add an explicit " _" continuation, or drop the clause and wire the events with AddHandler in the constructor. Both work, but the first adds fragile syntax and the second changes how the wiring is done. Joining the clause into one long line is the smallest change and has no effect on behaviour.

The handler stays empty, as its comment says: the brand labels and pictures do nothing when clicked. The event list must stay exactly the same: Label10, Label21 and Label23, then PictureBox1, PictureBox2, PictureBox4, PictureBox5 and PictureBox6. PictureBox3 is not in the list, and I leave it that way. Each of these controls still needs to be declared WithEvents in the designer part of the class, which I still need to check. Other multi-line Handles clauses in the project may have the same problem and deserve a look. A check should confirm that the form compiles and that clicking any of these controls raises no error and changes nothing.